In MainUI, and the same way in Shop and TopUI, the callback names are swapped. The method named LoadIcon handles the main UI panel load, and the one named LoadUICallBack handles the icon prefab load. This misleads anyone reading or changing the load sequence. Each callback should be named for the bundle it handles. Behaviour must stay exactly the same.

In MainUI the first LoadUI request is for pack "UIMain", name "MainUI". It registers LoadIcon, which instantiates the panel and then requests "IconPrefab". That second request registers LoadUICallBack, which takes the atlas from the prefab's "Sprite" child and stores it in iconAtlas. So the names are backwards. Shop and TopUI copy the same pattern with the same swap, and TopUI even has a comment pointing at LoadUICallBack as the method that sets iconAtlas. I want all three to agree: LoadUICallBack for the panel bundle and LoadIconPrefabCallBack for the icon prefab.

The simplest fix would be to swap the two method bodies. But that mixes a logic edit into a pure rename and is easy to get wrong. I will rename the methods and their delegate registrations instead, keeping every body as it is. In TopUI, LoadIconPrefabCallBack is public, so any outside caller of the old public LoadUICallBack still needs a check. I also need to update the TopUI comment. No behaviour changes, so a test only has to confirm that the project compiles and the load order is unchanged: panel first, then the atlas.